On several report screens, changing a filter quickly starts a new background load while an earlier one is still running. Whichever query finishes last fills the grid. A slow earlier query can therefore overwrite newer results and leave the grid showing data that doesn't match the current filter. Only the most recent request should be allowed to populate the grid, and each worker should run the exact filter it was started with.

Right now Carregar builds sqlFiltro and starts a thread on ThreadSecundaria. The worker reads the sqlFiltro field directly when it calls ObjReq.Relatorio, then uses BeginInvoke to post preencheDataGrid with the table. Two things go wrong when loads overlap. The worker may read a sqlFiltro that a later Carregar call has already rewritten. And every completed query posts to the grid, so the last one to finish wins instead of the last one started. I'll capture the filter into a local and pass it as a parameter. I'll also keep an int counter, versaoCarga, that Carregar increments on the UI thread. Each worker gets its own number, and the posted action checks it against the current value on the UI thread before filling the grid. Comparing there means no locking is needed. Cancelling or joining the old thread would be heavier and would still not stop a query that is already running.

One edge case: a stale result is simply dropped, so the wait cursor and "Aguarde..." must still be reset by the newer load's preencheDataGrid. The same pattern has to go into the other report forms, including the one that also snapshots DataInicial and DataFinal. A test should start two loads where the first query is slower and check that the grid ends up with the second filter's rows.